On the tiny map, a player's icon should pulse whenever that player attacks, lands an item, reflect or skill hit, or loses HP. Today it mostly doesn't. The handlers that play the pulse exist, but nothing wires them to the players when their nodes are built. If they were wired, any event whose role index has no player node, such as a non-player source, would throw.

Separately, the check for whether an enemy is within eye range uses the looking role's radius instead of the enemy's. The pulse should work reliably, and the range check should use the enemy's radius.

When the map builds player nodes, it loads each icon sprite, records node.index to nodeList.Count in __playerIndexMap, and appends the node. It never attaches the player's event handlers at that point. The four handlers (OnRoleItemHitTarget, OnRoleSkillHitTarget, OnRoleHitTarget, OnPlayerHitted) each look up __dynamicNodes[__playerIndexMap[sourceRoleIndex]] and call Play(). The delegates they need now exist on the role: endAttackHandler, roleItemHitTargetRoleHandler and roleResboundHitTargetRoleHandler. The combat code fires endAttackHandler after a normal hit and roleItemHitTargetRoleHandler after item damage. Those two share signatures with OnRoleHitTarget and OnRoleItemHitTarget, so I subscribe in the node-building loop. The reflect delegate uses the item signature, so OnRoleItemHitTarget serves both. I also hook roleSkillHitTargetRoleHandler and roleHPChangedHandler there.

The indexer lookup is the fragile part. sourceRoleIndex is a role index, and any role without an entry in __playerIndexMap would throw KeyNotFoundException inside a combat callback. I fold the four copies into one __PlayNode helper that uses TryGetValue and silently skips unknown roles. Guarding each handler separately would only repeat the same three lines four times. OnPlayerHitted still plays only when currentHP < sourceHP, so healing produces no pulse.

In the eye-radius loop, roleConfig is fetched with warRole.configIndex. The distance test then adds the observer's own radius rather than the candidate enemy's. The intent is probably "the enemy's body is within my eye radius", so the lookup should use player.configIndex. The later node lookup by player.index there still uses the indexer, but only for players the map added, so I leave it alone.

I subscribe with += and never unsubscribe. That is probably fine if the map lives exactly as long as the battle, but the teardown path in the HUD setup should get a look to make sure the players don't outlive it. If the map could be rebuilt during one battle, handlers would stack up. Tests should check a few things. A normal attack, an item hit, a reflect hit and a skill hit each play the attacker's node. An HP drop plays the node of the role at the change's sourceRoleIndex, and an HP rise does not. An event from a role not in the map is a no-op. The enemy visibility edge uses the enemy's roleRadius.